The parameter names of `SoldierPool.Init` are unclear. `charConfig` does not match its type, `XmlModel.RoleDataConfig`, and `p` says nothing about what it holds. Callers and readers should be able to tell what each argument is without tracing the method body. Behaviour must not change.

`Init` takes a `RoleDataConfig` under the name `charConfig` and a `GameObject` under the single letter `p`. It copies the config's `Name` into `m_Name` and `p` into `m_PoolObjectPrefab`, then stores the handle. Later, in the pre-population loop, it stamps each created `SoldierObject`'s `m_RoleBehaviour.ID` with the config's `ID`. The names are a local readability problem. "char" suggests a character type that the signature does not use, and `p` hides the fact that it is the pool's prefab. I'll rename them to `roleConfig` and `prefab` so they line up with the type and with the field they feed.

This is a pure rename of parameters. Positional callers need no edits. Any call site that passes arguments by name would break, so that needs a quick search. I rename every use inside the method, including the ID assignment in the loop, so nothing still refers to the old names. I leave the rest alone, such as the `caper` local and the log text, to keep the change focused. No new test is needed beyond confirming that the project compiles and pools still initialise with the right name and ID.